On the Ouija board, the question text and the internal letter count fall out of step, and Backspace and Return then act on letters that are no longer there. This happens when an answer fades out after the player has typed a new question, when the player stands up, and when a prepared question is picked from the list, including an empty one. Whenever the question text is cleared or replaced, the letter count should match it. Backspace on an empty question should do nothing and throw no error.

The board keeps `ouijaqa.text` and a separate counter `letternr` that Update uses for Backspace and Return. Several paths write the text without setting the counter. The answer coroutine's final step blanks `ouijaqa.text` and `Ouijatxt.text` but leaves `letternr` alone. The stand-up path clears `ouijaqa.text` the same way. So if the player sits back down and types "AB" while the previous answer is still fading, the fade clears the text and leaves the count at 2. Backspace then tries to trim letters that do not exist. The prepared-question picker does something worse: it copies `switchQues.ques` into the text and then does `letternr++`, only so that Backspace and Return see a non-empty question. It builds on whatever count the player had already typed and ignores the real length of the prepared question.

I want one rule: wherever the question text is set, `letternr` follows it. It goes to 0 where the text is cleared, and to `ouijaqa.text.Length` in the picker. In the picker I set it before the empty check, so an empty pick leaves the count at zero as well. That is better than guarding Backspace against a length mismatch, because the counter may be used elsewhere too. Tab after the answer probably depends on it, and I still need to check that.

The tests should cover two cases. In the first, after a full answer, the player stands up, sits back down, types "AB", waits for the fade, and then presses Backspace. The text should stay empty, `letternr` should be 0, and nothing should be thrown. In the second, the player types "AB", opens the picker and confirms an empty entry. The question should be empty, and Backspace should leave the count at 0 without an exception.